The partial mapper declarations for security statuses, and roles likewise, name their parameters `color`. This looks like a copy-paste leftover and misleads anyone reading the signatures or generated code. The parameters should have names that match what they hold, such as a single item or a list of items.

Right now SecurityStatusMapper declares MapToDto and MapToModel partials whose single-object and list parameters are all named `color`, even though they take a SecurityStatus, a SecurityStatusDto, or lists of them. The in-place overload, MapToModel(SecurityStatusDto itemDto, SecurityStatus item), already uses sensible names. RoleMapper has the same `color` naming on its overloads, so I'll fix both the same way. Other mappers were probably copied from the same template and still need a look.

I'll use `item` for single objects and `items` for lists. That matches the existing overload and reads clearly. A parameter rename changes no types or behaviour, and the partial method bodies are presumably generated from these declarations, so nothing else should need editing. The one risk is a caller that passes arguments by name, such as `color:`, which would stop compiling. A build, plus the existing mapping tests confirming id and name still round-trip, is enough to pin this down.